In the garage, car prices never show and buying a car fails. The garage asks the store for bare numbers like "2" or "3", but the car products are registered as "proca2" to "proca6". The garage should use the real car product IDs so paid cars can be priced and bought.

Right now the garage builds the product ID from the index alone. The price lookup uses `(idx + 1).ToString()` and the purchase uses `(selected_car + 1).ToString()`. The SKU list in `Shop.SkusAndroid` names the cars "proca2" through "proca6", so neither call can match a registered product. `Shop` already has the constant `IAPCarTag` set to "proca". I will build both IDs as that prefix plus the 1-based car number. Reusing the constant keeps the garage and the shop in agreement, which a second "proca" literal here would not. The int joins onto the string directly, so car index 1 becomes "proca2". The price lookup is already skipped for index 0, which is probably the free starter car. `pricestr` is assigned and then never used; that is a separate loose end I am not touching.

The store also needs the SKU list registered at startup before lookups can return anything. The other empty-string IDs in the shop need real names too, and I expect those to be fixed alongside this. A test should check that for each paid car index i, the ID passed to `GetStorePrice` and to `PurchaseProduct` is "proca" plus (i+1). It should also check that the ID appears in `Shop.SkusAndroid`.